In the level selection script, the five places that hide the sprite renderers under RaceLeftText before showing the right one wrap the GetComponent<SpriteRenderer>() call in a pair of parentheses that does nothing. The same statement appears right after each loop without them, so the file reads unevenly and looks as if the wrapping means something. I want those loop bodies to match the surrounding style, with no change in behaviour. Every child should still be hidden, then the one for the selected level shown and its animation played.

Right now each of the five locked-level branches sets RaceLeftText.text to a "Clear N more times to unlock this level ..." message. It then loops k over RaceLeftText.transform.childCount and disables the SpriteRenderer of each child. After that it enables the renderer of one fixed child, index 0 through 4 depending on the branch, and calls animation.Play() on it. Inside the loop the expression is written as (RaceLeftText.gameObject.transform.GetChild(k).GetComponent<SpriteRenderer>()).enabled = false. The line after the loop writes the same kind of access with no parentheses.

Nothing is broken here. The parentheses are redundant: member access binds left to right, so `.enabled` is already applied to what GetComponent returns. They do no cast and no grouping. The only effect is that a reader stops to wonder whether they hide a conversion or an ordering that matters. Since the pattern is copied five times, it is worth making all five consistent.

I will remove only the outer parentheses in each loop body and leave the expression itself alone. I considered a larger cleanup while I'm in here. The code suggests a few: cache RaceLeftText.transform, use a foreach over the transform, or pull the hide-all-then-show-one sequence into a shared helper, since it is nearly the same in every branch. Those are reasonable, but they go beyond what this task covers. A helper would also change the call structure across branches that differ in their PlayerPrefs keys and counts. So I keep the change purely syntactic, so it can be checked by eye.

Edge cases stay exactly as they are, because the compiled meaning does not change. If some child under RaceLeftText lacks a SpriteRenderer, GetComponent returns null and the assignment throws, with or without parentheses. The existing comment already warns that each child needs one. The loop bounds, the child indices 0 to 4, and the message strings are untouched. The `animation` shorthand property and the `.text` assignment stay as they are. Whether they still compile on the project's Unity version is a separate matter and probably worth a look later, but not here. No other files need to change; the edit is local to these loop bodies.

There is no logic to unit test. The useful check is behavioural: open the level selection scene and pick each locked level in turn. All RaceLeftText child sprites should be hidden first, then only the matching child (0 for level 1's lock, up to 4) should be visible and animating, with the same unlock message as before. A clean compile with no new warnings confirms the edit is only syntactic.